Calling a component method by name through an assigner's Do breaks when the component has more than one method with that name, for example a typed overload next to the object[] one. Do should find and invoke the overload that takes nothing or an object[], so components can keep convenient typed overloads without breaking dispatch from the logic.

Do currently calls Type.GetMethod with the name in args[0] and the instance, public and non-public flags. If the component declares two methods with that name, GetMethod throws an ambiguity error. If it returns a method whose single parameter is not an object[], the object[] wrapper fails at Invoke. If it finds nothing, the next line dereferences null. In every case the docs only say "an object[] in args[1] is its argument list", and the lookup never checks the method's shape.

I will walk GetMethods with the same flags, skip other names, and invoke the first match that has no parameters or exactly one parameter of type object[], then return. Anything else is ignored, so a missing or mismatched method becomes a silent no-op rather than an exception. That is worth knowing. If both a parameterless and an object[] overload exist, the order GetMethods returns decides which runs, so I won't rely on that case. When args[1] is absent an empty array is passed, and a non-array args[1] still becomes null. Tests should pin dispatch to the object[] overload beside a typed one, plus the zero-argument case.